The member register lacks tests for two operations. First, editing a member's cabinet password in the register should show the current password, save the new one, and let the member log into the personal cabinet with it. Second, the multi-member paper invoice PDF (Операции → Счета → Формирование бумажных счетов) should contain the formed invoice of each member ticked in the selection dialog and nothing for members who were not ticked. Neither behaviour is checked today, so a regression in how passwords are stored or how members are picked would go unnoticed.

The register tests already cover a range of register menu actions using the `Register()`, `Token()` and `Member()` helpers and the `Ui` dialog driver. The cabinet password and the multi-invoice PDF are not covered. I want one end-to-end test for each that drives the real handlers, not the data classes alone.

For the password, I create a real subject with a known login and seed `objSUBJECT_PASSWORD` with "Old1". I filter the register to that member with `InitDataFilter` and invoke `toolStripMenuItem81_Click`. The dialog it opens is an `frmEditAttribut`. In its `ucData` I first record what it shows, then type "New2" and answer OK. The test should pin down three things. The dialog shows the old password, so the editor reads the stored value and does not start blank. `GetPasswordBySub` returns "New2" afterwards. The login form accepts the new password: `LK.frmLogin`, after `Init(false, false)`, with the login and "New2" typed and `btnOK_Click` called, sets `curUser` to this member. The stored value alone is not enough proof, because the cabinet might read it differently. The login form probably switches the database context, so I call `Db.Use()` before deleting the member.

For the PDF I need two members, a year period and a membership-fee basis. Each member is updated with the eleventh flag set, the paper-invoice flag, and gets a fee through `ucMain.AddNewVznos`. Both members are otherwise eligible in the same way, so if the second one is excluded, that can only come from the selection dialog. The existing `Answer` helper in the invoice tests already answers the period dialog and ticks only one member in the members' dialog. I will reuse it and not copy it, which means changing it from private to `internal`.

The handler is `toolStripMenuItem3_Click_1`. Its menu item is not on the menu, so I call the handler directly. It writes the PDF to a folder named "Счета для печати" plus today's date under `Application.StartupPath`, and then opens the file with `Process.Start`. Under Mono there is no shell association, so that throws a `Win32Exception`. I expect that exception around the call, and the PDF is already written by then. I delete any earlier file from the same day first, so a leftover file cannot make the test pass. To read the PDF I run `pdftotext` with `UseShellExecute` off and read its standard output.

The assertions need each member's invoice number, `NUM_PP` from its single `objSUBJECT_VZNOS`. I read those numbers before cleanup deletes the fees, members, basis and period. I run the cleanup before the assertions so a failing assertion does not leave test data in the database. The text must contain "Счет на оплату № " followed by the first member's number and must not contain the second member's.

An edge case is the date-based folder name near midnight. Building the name once from `DateTime.Now` and reusing it for both the delete and the read keeps the two in step within the test.